A QCC reader keeps the archive file open from construction until it is disposed. While any reader exists, nothing else can write to, replace or delete the archive. The file should be released as soon as its header and index have been read. Extraction should still produce exactly each block's bytes, and callers should be able to copy a range-limited stream with the ordinary `CopyTo` instead of a special helper.

Right now the constructor opens a `FileStream` with read sharing and stores it in the `file` field. `Open()` reads the header and builds `index` through it, and only `Dispose` closes it. So the handle lives as long as the reader does. After `Open()` the index holds offsets and headers, and extraction probably works through its own stream on `path`. I'll confirm nothing else relies on the field. If nothing does, I can pass the stream into `Open(FileStream)` and wrap it in a `using` inside the constructor. If `Open` throws, the `using` still closes the handle before the existing catch runs. `Dispose` is then left to clear `isQCCValid`. The `BinaryReader` inside `Open` is never disposed, and it doesn't need to be.

The static `Copy` helper exists only because `FileStream.CopyTo` reads past the substream's range end. Rather than keep a helper every caller has to remember, I'm overriding `CopyTo(Stream, int)` on the range-limited stream so it copies through its own `Read`. Then `stream.CopyTo(output)` is correct here and in the SFX extractor, and `QCCReader.Copy` can go.

Tests should check three things. The archive can be opened for writing or deleted right after a reader is constructed. A block that isn't last in the file extracts to exactly `OriginalSize` bytes. Calling `CopyTo` on the substream stops at the range end.